The password-change form shown after a failed sign-in no longer builds. It still calls members that the filter class, the password-change control and the exception helper no longer expose under those names. It should compile against the current APIs and behave as before: load the single matching user, sign in only after a successful save, and report errors.

Today the form creates a cFilter and adds an equality comparison on cConstants.FIELD_Tuser_User_Name against the user name that failed to sign in. It adds it through aPropertyValues, and that collection is now called Comparisons. On confirm it awaits pwChangeControl.UpdatePasswordAsync, which is now SaveChangesAsync. On exception it calls this.showException, which the control no longer has. The shared helper ClientMethods.ShowException takes the owner and the exception, so I need a using for the Basics namespace. The constant itself appears to be defined in the Velrinex.Types namespace, which this file already imports. The same sweep also drops stale usings in the user-mapping view models.

I am keeping the behavior identical, so this is a straight rename and not a reworking of the flow. The filter still matches exactly one user by name. Sign-in still happens only when the save returns true, and a false result leaves the form open with nothing shown. That silent-false case is left as it is. I should probably check that SaveChangesAsync has the same true/false meaning that UpdatePasswordAsync had. A test should confirm that the filter carries one Equal comparison on the user-name field, that sign-in follows only a true result, and that a thrown exception reaches ShowException with this form as owner.